The sidebar, the eject prompt and the "already paired" message box show the speaker as "T7 Wireless". The product's display name is now just "T7", and the view-model tests should expect that shorter name everywhere it appears. This keeps the UI text consistent with what users see on the device and packaging.

These tests drive the view model through a rig: they connect a simulated speaker and then check what the UI shows. In the sidebar test they assert that sideBar.DeviceType equals "T7 Wireless" and that EjectString is MainResource.MAC_04 formatted with that name. In the paired-device test they assert that the box shown when a known paired list is found has MSG_02_B formatted with "T7 Wireless". The name is hard-coded in these tests, and it probably comes from a device-type mapping or a resource outside this file. Since no other code file changes here, that source probably already yields "T7", so these expectations are the stale part and need to follow it.

Both the sidebar and the message-box assertions take the device name, so each use must change. Otherwise one test would pass while another fails on the old name. The format strings MAC_04 and MSG_02_B stay the same, and only the argument changes. The other sidebar checks stay as they are, namely SupportsEject, the "50%" battery charge and DisplayBattery, and so does the paired-amount check.